The equilibrium check reports large percentage errors in directions that carry no load. Tiny rounding leftovers get divided by a near-zero total and show up as big failures. Unloaded directions should read near zero, so real imbalances stand out.

Today PercentError divides the absolute Balance by the larger of |Applied(dof)| and |Reaction(dof)|, and returns 0 only when that scale is at or below double.Epsilon. When a direction is essentially unloaded, say X under pure gravity, both totals are round-off sized. The ratio then blows up to some arbitrary large percentage even though the model is in equilibrium. The fix is to widen the denominator by also taking the largest applied total of the same kind. For forces that means mApplied[0..2], and for moments mApplied[3..5]. I pick the group from the index of dof, treating values below 3 as forces.

I keep forces and moments apart because their units differ, and mixing them would make the scale depend on the length unit. I use only applied totals for the widening. The existing zero-scale guard still covers a fully unloaded case. A test should check two things: a gravity-only case with a tiny X residual gives a near-zero percent, and a real imbalance in the loaded direction keeps its value.